In the cutscene loader, the flag that decides whether the opening position group is added is named `isError`. Yet true means the group is kept, and it flips to false when a character name is empty. The name says the opposite of what the flag does, and a comment has to apologise for it. Readers should be able to trust the name without behaviour changing.

When an item has a non-empty `characterList`, the loop walks the names. It starts the flag at true and sets it to false, breaking out, the moment it meets `string.Empty`. After the loop, `positionCSS` is added to `d_CutScene.cutSceneSequencesList` only while the flag is still true, ahead of the scripted groups. So the flag really means "keep this position group". Calling it `isError` inverts that, which is why the comment begins "Despite the name". I'll rename it to `keepPositionGroup` and trim the comment to what still matters: an empty name stops the loop and drops the whole opening group.

I'm deliberately not flipping the flag's polarity and negating the final check. A pure rename keeps the initial value, the assignment and the condition exactly as they are, so behaviour can't move. The variable is local to this block, so nothing outside needs touching. A test should confirm that one empty name still drops the group, and that a list of only non-empty names still puts it first.